Several problems in the NF-e screen need fixing. With an A3 token selected as the certificate provider, no certificate is ever found, so notes cannot be signed or sent. When no note is selected, the Send and Query buttons stay disabled. A rejected submission that has no receipt fails while the result is being written. Failed number voiding (inutilização) gives no feedback, and a justification containing characters such as & or < produces invalid XML. E-mail objects and generated images are not released after use. The screen should report errors, recover its buttons and work with A3 tokens.

The A3 path matters most. The code opens an RSACryptoServiceProvider on the configured provider's default key container and calls ExportParameters(true) and ExportCspBlob(true). It then passes that blob to new X509Certificate2. A CSP key blob is not a certificate, so the constructor throws. The empty catch swallows the error and oX509Cert stays null. A token usually will not release its private part either, so asking for true can fail earlier still. The certificate belonging to the token key is held in the user's "My" store. I will export only the public parameters, open X509Store("My", CurrentUser) read-only, and choose the certificate whose public key modulus is the same as the container's modulus. I compare the two moduli as Base64 strings. I keep a try/catch around each certificate so that one with a non-RSA or unreadable key is skipped, and I close the store afterwards. Building a certificate from the key material cannot work, so searching the store is the only sound choice.

Next, the button state. In the send and query handlers the early return for "Não exitem notas selecionadas!" leaves cmdEnvia or cmdConsulta disabled. They are probably disabled when the click starts, and the user is left with a dead button. Each early return needs to re-enable its own button.

When the SEFAZ answers with a rejection, pEnvio.infRec can be null. The line that builds the "Entregue com o recibo n." text reads infRec.nRec without a check and throws before the cStat handling runs. A null-conditional read lets the message print with an empty receipt number, and the cStat branches continue as before.

For inutilização, pJustificativa is placed directly inside xJust. SecurityElement.Escape makes the text valid XML. The outer catch of that routine is empty, so a failed call looks like nothing happened. I will show a MessageBox that starts with "Ocorreu o erro ao inutilizar Nota Fiscal: ". This matches the other methods in the project that show a message and return, and it makes an unsupported service such as SCAN visible to the user.

Resource handling is a smaller point. After the SMTP send, pEmail and cServer are never disposed, so attachments and connections can stay open. I will dispose both after the send attempt, outside the inner try/catch, so they are released on either outcome. The image written to a JPEG file is also never disposed, which can keep the file or GDI handles busy. The server combo must also map "SVRS" and "SVAN" to their endpoints, and the database helpers must close their connections. Both are handled in other files.

Tests should pin down these cases. With a test key in the provider's default container and the public certificate in the user's "My" store, opening the menu must show no messages, and authorising a note must report "AUTORIZADO! Protocolo: ". Voiding under SCAN must show exactly one message starting with the inutilização error text, and the count of voided rows must not change. It would also be worth checking that the Send and Query buttons are enabled again after clicking with no selection.